The bulk container upload test only checks that re-uploading an existing container edits it, unless its overwrite value is zero. It never checks the freight term. A user who re-uploads a sheet expects the freight term in the row, in any letter case, to end up linked to the edited container, just like the other fields. Without a check, a regression that drops the term on edit would go unnoticed. The test should cover this.

Today the test uploads MU01 once with an overwrite value of "1" and both optional trailing columns empty. It then re-uploads with pf "3", plus a second row with overwrite "0". It asserts the edit message, the "Data already exist" failure and the new pf value. The freight term column stays null throughout, so nothing shows whether the edit path handles a term at all. I want the scenario to carry a term: "FOR" on the first upload and "for" on the re-upload. That way the case-insensitive lookup and the linking of the term on edit are both exercised. I also change the first upload's overwrite value to "2", so the initial insert does not depend on that flag being "1".

After the edit, I will take the single MU01 record from getalls and keep the pf "3" check. I will add a check that masterFrieghtTermId is present, and I keep that misspelled property name exactly as the API returns it. I only assert that the id is not null, not a specific value, because the term's id depends on whether it is created during the upload or already exists. The test name should change to say that the new term is added. If the assertion fails, the edit branch of the bulk upload probably needs a look to see whether it resolves and assigns the term.